EvdoStream1ApplicationLocationComplete cannot be built together with the other CDMA/EV-DO signaling messages. Those messages now receive their message identity and frame when they are constructed, and this class has no way to accept them. It needs to follow the same construction pattern so the decoder compiles and keeps identifying and decoding this message.

Right now the class derives from EvdoSignalingMessage and declares only a byte field `s` and the static `IdentifyMessage` hook. It has no constructor of its own, so it relies on an implicit parameterless one. Sibling messages such as EvdoStream1ApplicationXonRequest, EvdoStream1ApplicationLocationNotification, FtchHandoffDirection and PchMcmapSyncChannel are getting a protected constructor that takes a `MessageIdentity` and a `Frame` and passes both to `base`. That probably means the base now expects them. I'll give this class the same protected two-argument constructor, using fully qualified type names to match the others. I'll keep it protected instead of public, because instances are presumably created through the identification path and not by callers directly. I'm also adding the `NORRIRA.Decoder.Framework` namespace import the siblings already carry. Whether this file actually needs it still needs a check.

The field `s` and the identification logic stay as they are. Unlike several siblings, this class is not declared partial, so no other part of it can already define a constructor. A test should confirm the project compiles. It should also confirm that a LocationComplete frame is still identified and decoded, with the identity and frame available on the resulting message.